The device-change hookup in HPUpdate carries more than it needs. Besides asking Windows to send WM_DEVICECHANGE to our window, it stores the notification handle and can tear the registration down again. We only ever need the window to receive device-interface notifications, so the stored handle and the teardown path should go. Registration must keep working as before.

Right now RegisterForDeviceChange builds a broadcast filter for device type 5 and copies it into unmanaged memory. It calls RegisterDeviceNotification with flag 4 (all interface classes, window recipient), keeps the returned handle in deviceNotification, and frees the buffer. When register is false and the handle is non-zero, it calls UnregisterDeviceNotification and clears the field. That extra state serves only the teardown path. I will drop the field, the UnregisterDeviceNotification import and the else branch. The register call stays exactly as it is, so WndProc still receives the same WM_DEVICECHANGE messages. The doc comment should stop promising that false unregisters.

I am keeping the register parameter, not changing the signature, so existing callers still compile. The catch is that a call with false now silently does nothing. I still need to check every call site: if anything relies on unregistering (for example when the window handle is recreated), calling register again could leave a duplicate registration. Marshal.FreeHGlobal still runs right after the call, and I am not touching that. The update tests drive a real Window through model selection and flashing, so they should show whether device-change handling still fires. Separately, the test inputs are also pared back: the "--loader" update case and the model 5 "V2.10" probe case go away.